In the event-action rule wizard, the events grid captions its last HTML column as "Content", unlike the actions grid. Both grids should title that column after what it lists: "Event" for the events grid and "Action" for the actions grid. The items' image and title should appear consistently in each, so users can tell the two grids apart at a glance.

The events grid builds a text column bound to EventGridItem.Content, with HTML drawing enabled, and captions it with Properties.Resources.EventsView_EventsView_ContentColumn_Caption. The actions grid, by contrast, shows ResourceHtml under a resource caption in that position. I am giving the shared grid item a Content property, built from the item's image and title the same way ResourceHtml is built for the resource. That lets both views show the event or action itself in the last column, and the caption should say which it is.

So the change here is small: point the caption at a new EventsView_EventsView_EventColumn_Caption resource. The binding to x.Content and the HTML drawing stay as they are. I am not reusing the resource-column caption, because that column already exists to its left. The new string has to be added to the Resources file. Probably the old ContentColumn key should be removed if nothing else uses it, which still needs a check. A test should confirm the column caption reads from the new resource.